Nothing checks today that the shop's entry points open the shop on the right tab. The diamond button in the lobby should open the diamond products. The gold button in another menu's top bar should open the gold products. Back should return to the screen the shop came from, not to the lobby.

The shop tests cover buying, but none of them follows the entry buttons through the shipped views. I want one test that drives the real screens from the lobby with Views.EnterLobby. It taps DiamondShopButton, checks that a "ProductButton Product_Diamond" entry is on screen, and goes back with BackArrowButton. It then opens the mail menu, lets it settle with Menus.Settle, and taps GoldShopButton from that menu's top bar. There the screen should list Product_Gold products and should no longer show the mail's AcceptAllButton.

The edge case that matters is the return path. After BackArrowButton, the mail menu has to come back with AcceptAllButton present and no ProductButton left on screen. That proves the shop restores the menu that opened it and does not drop the user into the lobby. Checking by screen text keeps the test tied to what the player sees, not to the menus' internals.